Nothing in DFMonster gives other code a way to learn the moment a monster falls. The board or encounter logic cannot react to the defeat, for example by advancing or wrapping up. Callers need a callback they can register that fires once, when the monster dies.

DFMonster derives from DFTarget, and damage goes through TakeDamage(amount, effect, kind) in the base class. The monster has no hook for death, so nothing outside it can tell when it falls. I want a settable callback that fires exactly once, on the hit that moves the monster from alive to dead. The callback is stored as a Boo ICallable, which is probably how the scripting side hands over functions. I override TakeDamage and compare IsDead() before and after calling the base method. That stops the callback from firing again when damage lands on a monster that is already dead. I invoke it with an empty argument array and skip it when no callback is set.

A test should check several cases. Lethal damage fires the callback once. Extra damage afterwards does not fire it again. Damage that isn't lethal does not fire it. A monster with no callback still takes damage normally.